Since node rects now nest in their parents, the messages screen's message text field, with its send button, no longer sits in the strip under the open thread, right of the thread list. It should sit there again, filling that strip.

Today UIMessages creates m_TextField directly under itself with the rect (listWidth, RectInLCS.height - FIELD_HEIGHT, RectInLCS.width - listWidth, FIELD_HEIGHT). Under the new rules, a node is placed in its parent at its create rect's top-left, and its own RectInLCS starts at its origin. UIMessageTextField takes its own RectInLCS as the area it lays its contents out in. So that area now probably begins at (0, 0) rather than at the strip's corner, and the field's inner pieces end up misplaced relative to the strip.

I could rework UIMessageTextField to lay out from Rect instead. It is simpler to leave the field alone and give it a plain UINode, "field", placed at the strip. I then create the field inside that node with fieldNode.RectInLCS, an origin-based rect, so it fills the node exactly. Passing the strip rect again would offset it twice. This matches how other screens now hand a child their own RectInLCS. A test should check that the field's world rect matches the strip under the thread, at x = listWidth and the bottom FIELD_HEIGHT of UIMessages.